The test methods in ClientesTests start with opaque prefixes such as J36_, J37_ and J39_J40_J41_. These are bookkeeping tags, not behaviour. They clutter test output, mean nothing to anyone reading a failing test, and go stale once the numbering no longer matches anything. The tests should be named only for the behaviour they check, such as the customer deactivation, credit and payments, points, prescription books and cashier permission scenarios, so results read clearly.

Each [Fact] in ClientesTests carries a code-style prefix ahead of its descriptive part. Examples are J38_PuntosSeGananPorCadaDiezPesos_YSeCanjeanAlValorDelPunto and J49_CajeroConPin_ElAjusteQuitaUnPermisoDelRol_ConcedeOtro_YHeredarVuelveAlRol. One test even stacks three codes, J39_J40_J41_. The rest of each name already says what the test proves, so the prefix adds nothing a reader can use. I'll strip just the prefix and keep the descriptive text as it is. Rewriting the descriptions would widen the change and make it harder to check that no test was lost. The bodies stay untouched, including the using (var t = new Tienda()) setup, so behaviour and coverage don't change.

I could add a [Trait] to keep the codes around. Nothing in this file seems to rely on them, though, so I'd rather drop them completely. Other test files probably carry the same J-number prefixes, and they should get the same treatment so naming stays consistent across the suite. That still needs a look. I also need to check that nothing filters tests by these names, for example a CI filter or docs pointing at J37_. I need to confirm that no two renamed methods collide within the class. The check afterwards is simply that the same number of tests are discovered and pass under their new names.